When saving several edited grid rows at once (F4) and one row is refused, for example for breaking a UNIQUE rule, rows saved before it still reach the database, and the user's pending edits are marked as saved. A failed save should store nothing and keep every edit, so the user can fix the bad row and save again.

Today each DoCommit variant builds a command list and calls DS.AcceptChanges() before ExecuteCommandList runs it. When a statement fails, the DataSet already treats every row as unchanged. The corrected row is then never sent again. In ExecuteCommandList, an exception from ExecuteNonQuery leaves the open transaction as it is. Earlier inserts can therefore stay pending and be committed by a later command, which is how a row like NOWY survives a refused AUTO.

I will wrap ExecuteNonQuery so that on failure it issues "rollback" when the connection is not in autocommit, then rethrows. The caller still sees the error and shows its message. In every DoCommit* I will move AcceptChanges after the execution. An exception should then skip it and leave the row states intact. I still need to check that nothing inside ExecuteCommandList swallows the error before AcceptChanges runs. Catching in each caller instead would repeat the rollback in many places. The test should show three things. First, a UNIQUE failure leaves NOWY out of the table. Second, the grid edits survive. Third, after renaming the clashing row to INNY, a second F4 stores both rows in order, with no error dialog.